The helper that finds a free loopback port for the tests is written out twice, once as a private copy in one test class and once as a public one in another. Other tests reach into an unrelated class just to borrow it. Tests should get free ports from one shared, obvious place.

Right now `LocalBuilding` has a public `FreePort` that binds a `TcpListener` on loopback port 0, reads the port it was given, and stops the listener. Another test class has an identical private copy. This test points `TELNOREX_SERVER` at an unreachable address by calling `LocalBuilding.FreePort()`, and so does another test, even though neither has anything to do with `LocalBuilding`. I'm moving the one implementation onto `TestHost` as a public static method with a short doc comment. Every test already uses `TestHost`, so that is where a shared helper fits better than a building fixture. This also lets me delete both copies along with their `System.Net` and `System.Net.Sockets` usings, except where the `HttpListener` code still needs `System.Net`.

Every caller then has to switch to `TestHost.FreePort()`: this spot, the weather-storage test, the `HttpListener` prefix, the server starters in the `LocalBuilding` file, and the login and mascot tests. The behaviour stays exactly as it is, including the small race where another process can grab the port after it is released. Here that race barely matters, because the test only needs a port that refuses connections. So the existing assertions still pin the behaviour down: with the server unreachable, `pull` ends its spinner and keeps the tiles.